When an axis is reversed, meaning its maximum value is below its minimum so that values run downward, it draws no tick marks and no labels. Ticks are also missing or wrong when the step is computed for such an axis. Reversed axes are a legitimate setup, for example for dB scales or inverted plots. They should show the same ticks as the matching normal axis: labelled marks at regular multiples across the whole span, plus detail ticks between them. Normal axes must keep behaving exactly as they do now.

The step calculation in Interval takes range as _maxValue - _minValue. On a reversed axis that value is negative, and the logarithms computed from it afterwards give nonsense. The near-zero guard already uses Math.Abs for its check, but the range itself does not. The tick-generation code has the same assumption. It builds the first mark from _minValue by taking the next multiple of mark above it and stepping back one step if that still lies inside. It then loops while helpMark <= _maxValue. When _maxValue is less than _minValue, that loop never runs, so marks stays empty. The detail-tick pass has the same problem: it walks down while current > _minValue and only keeps values with d <= _maxValue.

My fix is to make the range absolute and to work with a lower and an upper value taken from Math.Min and Math.Max of the two ends. I could swap _minValue and _maxValue at the start. But those fields probably also decide the drawing direction elsewhere, so changing them would flip the axis. Using local bounds keeps the tick values independent of orientation. Where each value lands on screen should then follow from the existing value-to-pixel mapping, though I still need to check that this mapping handles a negative span. For a normal axis, lower and upper equal _minValue and _maxValue, so the behaviour there does not change. The 5000-iteration cap still applies.

Edge cases include an axis where the two ends are equal, which the near-zero guard already handles with a step of 1. Others are a reversed axis that crosses zero, which exercises the negative branch of the start calculation, and ends that fall exactly on a multiple. A test should check that a reversed axis, for example max 0 and min 100, gives the same marks and detaling lists as the axis from 0 to 100, and that Interval returns the same step for both orders.